The run, room and battle tests each carry their own private ways to reach a given map room and to play a battle to its win. One fixes the room count, one rewrites the map, and one spells out Space-and-wait steps inline, and these copies are drifting apart. The lantern tests set the game's hidden turn counter and call its decrease routine by hand instead of playing rounds. The test suite should have one shared way to enter any room behind any door and to win a battle. The lantern should be tested by playing real rounds.

Today the run tests have a private `Room(n)` that starts a new run, sets `roomsCompletedInCurrentArea` to n - 1 and goes through the inn's door. They also have `Round`, which presses Space and waits frame by frame, for at most 30 frames, until actions stop and the phase is planning or win. `WinBattle` calls `Round` up to 6 times and asserts a win. The room tests have their own `Enter`, which rewrites `areaMap.rooms[1]` to hold the entity behind a chosen door of another room. The battle tests repeat "key Space", wait for planning, "key Space", wait for win inline. These are three ways of doing the same two things, and they already disagree on how a room is reached.

I want one `Room(n, door, wait)` and one `Round`/`WinBattle` on the shared `Play` helper. The room helper combines both old ideas. It sets the room count to n - 1, so the inn's door leads to map room n. It also writes the entity behind door `door` of that room into the room itself, so the caller picks which of the room's options appears. With the defaults (door 0, wait 5), the run tests keep their old behaviour for rooms 2 and 4. The room tests' campfire, store and dialogue cases become `Play.Room(2, Campfire)` and so on, with the dialogue keeping its shorter wait of 3. The keyword test that used `Enter(0, room: 4)` becomes `Play.Room(4)`.

I am deliberately leaving `NewRun` out of `Room`. Every caller now starts the run itself. That costs one extra line per test, but it leaves a gap between creating the run and entering the room where a test can change starting data. The lantern test needs exactly that gap.

The lantern tests are the real motivation. One test forced `lanternAmount` through reflection. The other called `DecreaseLantern` directly at the inn and in battle, stepping the counter by hand. Only the first showed a round burning the lantern, and only from a count forced to one. I plan to replace both with one test. It starts a run, sets `maxTurns` on the starting data from `MetaManagerAllScenes` to 2 before the battle lights the lantern, and enters room 4, the boss battle, which should outlast two rounds. After the start-of-battle press it plays a round and expects "The lantern is almost out.", answers, then plays another round. It then expects "turnsRemaining: 0/2" and "The lantern is out! More enemies come." Once that dialogue is answered, the effect object of `controllerOutOfTime` must be active.

One edge case matters here. The boss's start-of-battle trigger already summons a goblin, so I can no longer assert that exactly one unit is summoned or that it is a Goblin. I count the summoned units before answering and assert exactly one more afterwards. The old test's check that decreasing the lantern at the inn opens no dialogue depended on calling `DecreaseLantern` by hand, so it goes with that test. I should also confirm that `maxTurns` is read when the battle starts and not when the run is created. Otherwise the setting after `NewRun` would come too late.

Everything else in the run file is mechanical: `Room(4)` becomes `NewRun` plus `Play.Room(4)`, and `WinBattle`/`Round` become the `Play` versions. The private `Room`, `Round`, `WinBattle` and `SetLantern` are dropped, while the file's own `Phase` property stays for its other assertions. The battle tests' inline win sequences also become `Play.WinBattle()`. The tests should pin down three things: the room helper really lands on the door's entity, `WinBattle` still fails loudly when six rounds are not enough, and the lantern warns at one and adds exactly one enemy at zero, all without errors.